The response classes for the app store service (the apps listing, categories, older versions, employee, organisation and user comment calls) are declared as empty partial classes. Whatever the service returns has nowhere to land, so the modeler's app store connector cannot show app names, logos, ratings, publishers, categories, version history, employee or organisation details, or a user's comment. These response types need to carry the data the service sends back, including the nested records inside them, so the connector can read that data and present it.

Right now this file declares the service's request and response shapes as partial classes in the Zenranix.Modeler.AppStoreConnector.AppStoreService namespace. Several of the response types have no members: GetAppsResponseAppVersionView, GetCategoriesResponseCategory, GetEmployeeResponse, GetOlderVersionsResponseAppVersionViews, GetOrganisationResponse and GetUserCommentResponse. Anything that deserializes into them ends up with an object holding nothing, and any caller wanting to read an app's display name or rating has nothing to access.

The need is to describe the payload the service returns. I am keeping the style the file already uses, which is partial classes with public fields and no properties or attributes. That lets other partial declarations of the same types, if there are any, add behaviour without conflict. The responses are nested. An app version view carries a version wrapper, a publisher wrapper, and arrays of subcategories and tags. An employee carries an organisation wrapper, which in turn holds the organisation. Older versions carry a version wrapper holding a file name. I am giving each level its own class, named by joining the parent type name and the member name, for example GetAppsResponseAppVersionViewAppView_VersionVersion. That follows the existing naming pattern, so the nesting stays readable, and it avoids reusing one generic "Organisation" or "Version" type across responses whose fields differ. The new helper classes go at the end of the namespace.

I considered sharing types between responses. Organisation appears both under the employee and as the organisation response, but the shapes differ. The employee's organisation has only Number and Name, while GetOrganisationResponseOrganisation also has Profile and LogoUrl. Sharing would blur what each call actually returns, so I keep them separate.

Nullability needs care. Some values may be absent, so I make them nullable: Pricing, AppTypeView, NrOfDownloads, NrOfReviews and AvgRating on the app view, and Number on tags and category subcategories. Values that should always be present stay non-nullable, such as PrivateApp, publisher and subcategory numbers, the comment's Rating and DateCreated, and PublishDate on older versions. Pricing and AppTypeView are declared with `?`. If those referenced types turn out to be enums or structs, the `?` makes them nullable value types. If they are classes, it is only an annotation. Before relying on that, I need to check how GetAppsResponseAppVersionViewPricing, GetAppsResponseAppVersionViewAppTypeView, GetAppsResponseAppVersionViewAppView_VersionVersionPublishedByType, GetCategoriesResponseCategoryCategory and the older-versions AppTypeView are declared elsewhere. I also need to confirm they exist at all, because I am referencing them without defining them here. Rating values use decimal. Dates use System.DateTime. The odd `_imgUrl` field name on older versions is unclear, but I keep it as the member name the data uses.

Other code probably needs to change as well. Whatever populates these objects, whether a generated proxy or a JSON/XML mapping, must match these member names exactly. Case and the underscores in AppView_Version, AppView_Publisher, AppView_Subcategory and AppView_Tag all matter. The UI or connector code that consumes the responses may now start reading the fields, and that code still needs a look.

A test should deserialize a representative payload for each call and check two things. First, that nested values arrive: a publisher's PublicName, a tag's Caption, the employee's organisation name, the comment's rating and date. Second, that missing optional numbers come through as null rather than zero. It should also cover empty and absent subcategory and tag arrays, and confirm that absent arrays come out as null rather than throwing.